The main control's code-behind refers to its controller and analysis state through fields with unclear, meaningless names such as el2O0Rf1g8, yW4O6yOPUp, MjWOSHVKFE and RHIOa8ZEAi. Reading the point-selection handlers, the status update after analysis or the report code, you cannot tell what these fields hold. I want these fields to have descriptive names across every part of the control, with no change in behaviour, so the code can be followed and maintained.

In this file, the drawing-label check, SetStatusAfterAnalyze and both point-selection handlers call GetCorelTestPoints and GetIterationResults on el2O0Rf1g8. That field is the processing controller, but nothing in its name says so. The same class is spread over several partial files. They use the same field for ClearAnalysisState, SetFilterMethod, SetIncludeScale, SetFilterThreshold and GetFilterOptions, and they also use yW4O6yOPUp for the correlation result and MjWOSHVKFE and RHIOa8ZEAi for the selected reference and test points. I rename them to _procController, _correlationResult, _referencePoints and _testPoints, matching the underscore-prefixed style for private fields. I prefer a direct rename over adding well-named properties that wrap the old fields, because a wrapper leaves two names for the same thing and the unclear one would keep turning up.

Every partial file must change together with the field declaration, which probably sits in yet another file. That includes the CompReportGenerator constructor call, which passes both the controller and the correlation result. I still need to check XAML bindings and any string-based or reflection lookups for the old names, because the compiler won't catch those. Nothing else should change: null checks, the count-of-three conditions and the messages stay as they are. The main check is that the project builds. After that, a test or manual run should confirm that point selection, SetStatusAfterAnalyze, the filter-option updates and report generation behave as they did before.